In the Comarch Optima export, the VAT register entries list the same payment several times. A sales invoice with one 63.90 payment due in 14 days comes out with repeated PLATNOSC elements. The payment direction is also written with the short codes "W" and "S" rather than the accounting sides "Wn" and "Ma". The export should give each settlement exactly once, paid or unpaid. A sales invoice payment should carry the direction "Wn". The same duplication affects the other payment-collecting export code, which should give one entry per settlement too. Duplicated or mislabelled payments distort the imported settlements in Optima.

PobierzListePlatnosci receives the document ids already split into packets and calls zwIE.EkportCDNOptimaPlatnosci three times per packet. The calls use OpcjeSplacenia.Wszystkie, then Splacone, then Niesplacone, and every result goes through DodajPlatnoscDoSlownika into one dictionary. Wszystkie already returns paid and unpaid settlements together, so a paid document gets its payment twice and an unpaid one twice as well. The summary comment even says a document can collect several entries from one packet, which describes the bug rather than a feature.

The tempting fix is to dedupe inside DodajPlatnoscDoSlownika, for example by keying on amount and due date. That would hide real cases where a document has two equal instalments. The clean fix is to query once with Wszystkie and drop the Splacone and Niesplacone calls. I also rewrite the summary so it no longer promises multiple entries. Another export routine builds its payment dictionary the same way, with the "+-" flag, three calls per chunk and DodajPlatnosciZTabeli. It needs the same single-query treatment, or the duplicates simply move there.

The second problem is the strona argument. The two callers pass "W" and "S", and that value probably ends up as the payment direction. Optima expects the accounting sides, so the sales path (the call after PakietujIdDokumentow) should pass "Wn". The earlier call, whose map is built up front for the row loop, should pass "Ma". I still need to confirm that strona is what feeds KIERUNEK. I also need to check that nothing else compares against "W" or "S", for instance inside DodajPlatnoscDoSlownika.

Edge cases: a document whose settlements are partly paid must still show each settlement once. An id list with no packets still yields an empty dictionary. The tests should stop accepting any number of PLATNOSC elements. For the sales invoice they should require exactly one PLATNOSC, with KWOTA_PLAT 63.9, TERMIN_PLAT fourteen days after the document date, and KIERUNEK "Wn". The other scenario should also demand a single payment of 63.9 instead of a loose Contains check.